The thread-static field on TaskManager that holds the scheduler ticket of the code running on the current thread has a misleading name, TaskToCall, which suggests a pending call rather than the ticket in effect. It should get a name that says what it holds, so readers stop misusing or misreading it.

TaskManager has a [ThreadStatic] SchedulerTicket field whose doc comment already reads "The ticket of the function running on this thread." Run() assigns this to it on entry, WaitIfPaused() reads it to find the ticket whose gate to wait on, and NewId() passes it to Add. None of these uses means "a task to call later". The name only says something different from what the code does. I'll rename it to CurrentTicket, which matches the comment and how every reader treats it. I'm keeping it a public field rather than wrapping it in a property, because a plain rename stays mechanical and doesn't change how it behaves per thread.

Since the field is public, callers elsewhere break at compile time. The one I know of registers TaskManager.TaskToCall.ThreadException with ThreadExceptionHandler in the Function namespace. I still need to search the whole solution, including reflection or string-based references, which the compiler won't catch. Nothing about behavior changes, so the existing tests only need to build. At most, one test should check that WaitIfPaused returns true on a thread with no ticket.